In the removable-mainboard copy logic, the local flags for the Rapidcount X500 R2 and T575 selections have inconsistent names, and one of them is misspelled ("RCT575elected"). That makes the branch hard to read and search. They should follow the file's camelCase local naming, with behaviour unchanged.

The method compares context.ComponentNameReference against the type names of the X500 R2 and T575 removable mainboards. It stores the results in two booleans, RCx500R2Selected and RCT575elected. The second has lost an "S", and neither uses the camelCase style of nearby locals such as rcX500R2, rcT575 and targetDrive. Those booleans pick whether the copy goes to an AIN folder with an .AIN extension or an UPFILE folder with a .CSB extension.

I am renaming them to rcX500R2Selected and rcT575Selected and updating the if and else-if conditions that read them. This is a pure rename. The Equals checks, the Directory.CreateDirectory calls and the path building stay exactly as they are. The variables are method-local, so nothing outside the method can depend on them. A test is hardly needed, but existing tests that check the AIN and UPFILE target paths for each board should still pass unchanged.